The challenges list script reuses names in confusing ways. The send loop's variable has the same name as the `item` used as the template for new list entries, and the new-friend setup uses a one-letter local. Rename both so they read clearly, with behaviour unchanged.

In `ChallengesListScript`, when a friend has no entry yet, I instantiate `item` into a new `ChallengesListItem`, fill a throwaway `ChallengerInfo` called `d` with the user's id and a level of -1, and insert the entry at the front of `listItems`. Later, when `sendUI` is set, a foreach over `listItems` also calls its variable `item`. That `item` is probably the prefab field, so the loop variable hides it and makes the loop look like it touches the template. Renaming the loop variable to `challenger` removes the hiding. `d` becomes `info` so it says what it holds.

This is the same cleanup I'm doing in the sibling challenge screens: the list item's shadowing local, an unclear parameter name, and casts that aren't needed. Behaviour must not change. New friends still go to the front with level -1, and the send path still gathers the player IDs of selected entries.